The citation-number parsing loop uses the local names `pre` and `start`. `pre` actually holds the current number and `start` holds the previous one, which reads backwards. The surrounding code names things in Japanese, such as node前 and node請求項. Rename these locals so each name says what it holds and matches that style. Behaviour must stay exactly the same.

In the loop driven by 番号判定(node), `pre` is set from node.Value.m_CitationList[0], which is the number just parsed. `start` is then set to `pre` at the end of each pass, so it carries the previous number into the next one. When node前 is tagged 引用部/連続, the loop fills the range from `start` up to but not including `pre`. Each value is added to node請求項's list and to m_CitationList only if it is not already there. After that, `pre` itself is added under the same Contains checks. The name `pre` sounds like "previous" but holds the current value, and the comment has to spell out that start is "the previous number". That makes the range logic easy to misread. I am renaming `pre` to 番号 and `start` to 前番号, which follows the 前 suffix already used in node前.

This is purely a rename. The half-open bound in the loop (i < 番号), the initial values of 0, the Contains guards and the m_and handling all stay as they are. The comment above the range loop also needs updating to refer to 前番号. I am not restructuring the loop and not extracting the range fill into a helper, because the aim is readability with no change in behaviour. The same naming cleanup is happening elsewhere in the project, for example in the expression-term scoring code. Any existing tests for ranges such as "claim 1 to 3" should pass unchanged and still produce 1, 2, 3 with no duplicates.